When the selected dictionary tab is not the one the remembered selection belongs to, the word and clue boxes still show that entry, and Update can overwrite a word on a tab the user is not looking at. Search also picks the tab by raw text length, which can disagree with how words are grouped into tabs.

Today refreshSelection takes the list box for currentLength and clears the word and clue boxes only when currentIndex falls outside that list. It never checks which tab is selected in tabControlDict. So if the user switches tabs, the old entry stays selected and stays in the boxes, and an Update then writes into a list on a hidden tab. I want refreshSelection to also compare tabControlDict.SelectedTab with wordTabs()[currentLength - 2]. When they differ, or the index is out of range, it should clear both fields and set currentIndex to -1. Clearing only the text would leave a stale index for Update to act on. Resetting the index is the simpler and more robust fix, compared with guarding every caller.

The search routine works out the tab to search from textBoxWord.Text.Length. That can differ from the length the tabs are keyed by, probably when the entry contains characters that are not counted. So I switch it to effectiveWordLength, which needs a look to confirm it matches how words are filed. The check for lengths below 2 stays as it is. A test should switch tabs after selecting an entry and then check that the fields are empty and that Update leaves the other tab unchanged. It should also search for a word whose raw length and effective length differ.